After a saved game is loaded, the map is not in the same state as a freshly generated one. The Biomes and Locations sets gain a null entry whenever any cell lacks a biome or a location. The lookups that are set up at generation time are also missing. Because of this, the biome and location counts differ after a reload, and per-biome cell queries such as GetBiomeCoords can be wrong. A loaded map should report the same biomes, locations and biome cell counts as the map that was saved.

Today OnAfterDeserialize rebuilds the map's runtime state only from the serialized lists. It builds Coords, Locations and Biomes by projecting every entry in s_CoordDatas, and it rebuilds the _coordsData and _biomesData dictionaries. A cell with no location or no biome therefore contributes null to the set. Everything MapInit builds at generation is never rebuilt, so anything that depends on those caches, probably GetBiomeCoords among them, is stale or empty after a load. I skip null Location and Biome values when building the sets and call MapInit at the end, once the lists and dictionaries are in place. I call MapInit rather than copying its cache logic into the deserializer, so generation and load share one path. I still need to check that MapInit only derives caches from Coords, Biomes and _coordsData and does not reset or regenerate anything else. I also rewrite the summary comment, since the old one described the null entries as expected behaviour.

The round-trip test's State string gains the total cell count summed over GetBiomeCoords for each biome. With that, a missing cache or a null biome shows up as a mismatch after fs, bin and version-safe loads. The console summary also breaks ties by name when ordering biome and location groups, so its output stays stable and comparable across runs.